The restart and load-save tooltips on the mission-end screen no longer build. They create their descriptions with only an id, a name and details, and the current `BaseDescriptionDef` constructor probably no longer accepts that form. These are the Ironman "Cannot Restart" and "Cannot Load Save" tooltips and the "no available saves" tooltip. The screen needs to compile again, and each disabled-button tooltip should keep its existing id, title and message text unchanged.

This screen builds three tooltip descriptions. In Ironman mode, "imcr" goes on the restart tooltip and "imcls" goes on `ironManTooltip`. Outside Ironman with fewer than one save, a "No Saves To Load At Mission End" description also goes on `ironManTooltip`. All three call `BaseDescriptionDef` with three strings. Other call sites across the UI are moving to four arguments: two-argument calls gain two empty strings, and a named-argument call becomes positional. So the three-argument overload is probably gone, and the fourth value is probably the icon. That would explain why this file no longer compiles.

I could bring the overload back. The rest of the codebase is standardising on the four-argument form, though, so I'll match it and pass an empty string for the icon. That is what the campaign-outcome tooltips use. One save-slot tooltip passes null instead, and I'm not sure null and "" behave the same for tooltip icons, so I'll follow the closest precedent. Ids, names, details, button states and the branch conditions all stay as they are. I'm not touching `ironManTooltip` handling here, and the restart tooltip keeps its existing null check. A test should check that each of the three cases still disables the right buttons. It should also check that `GetTooltipStateData` produces tooltips with the same name and details text as before and no icon.